The name step of the tutorial has no real test. The current check only calls the profanity checker and sends the tutorial command by hand. It never drives the tutorial's own dialog, so a broken Done button or a missing refusal message would go unnoticed.

The test harness can only give a home world where the tutorial is already finished. It also cannot stand up the home scene's UI objects outside the real scene, and it cannot tap a button. I want tests to stop the tutorial at a chosen step and then press through the real dialogs the way a player would.

Today HomeWorld always calls Tutorial(eTutorialStep.Complete) before the reload. Every world it hands back has the tutorial already done, so nothing can stand at SetName. The least disruptive fix is an optional parameter that defaults to Complete. Existing callers keep their behaviour, and a test can ask for HomeWorld(eTutorialStep.SetName). The doc comment should say that the tutorial runs only up to that step.

The bigger gap is the scene. TutorialController, UIStatic, UIMain and GUIController are normally wired in the editor. Their public fields point at child objects, dialogs, labels and buttons, and their Awake probably dereferences those fields right away. I could build each object by hand in the test, but that is long, brittle, and has to be redone whenever a field is added. The Main scene never arrives in the harness, so loading it is not an option either.

Instead I'll fill the fields by reflection. I walk the public instance fields and skip any that are already set, using Unity's overloaded null check so destroyed or fake-null objects count as unset. The unset fields get filled by type. A field that holds an array of UnityEngine.Object gets an empty array. A non-abstract ScriptableObject field gets CreateInstance. A GameObject field or a non-abstract Component field gets a child GameObject named after the field and parented under the owner. A Transform field takes that child's transform, and any other component type is wired the same way, one level deeper.

Recursion is capped by a depth parameter that defaults to 3. Without the cap, a component that refers to its own kind or to a cycle would wire forever. Abstract types are skipped because they cannot be added. Some components look up a sibling on their own object, not through a field: UITextMeshShadow needs a TextMesh and UIButton needs an exSprite. I'll keep a small map of those and add the sibling before the component itself.

Order matters too. The outer Scene<T> builds the object inactive, wires it, runs an optional callback for whatever the scene's prefabs would hold, and only then activates it. That way Awake sees the finished wiring. The second overload adds a wired component to an existing object and does not touch its active state. That suits filling in templates such as UIStatic's shadow groups inside the callback. If the component already exists on the object, Wire reuses it and does not add a second one.

For input, Click sets isAnimate to false so no tween is waiting on frames. It then calls OnDown and OnUp(…, true), which is probably the sequence InputModeGUI delivers for a tap.

The test should pin down several things. A new account starts at BuildRockHurler with its campaign loot filled in. HomeWorld(SetName) stops there. Tapping the darkfield opens RequestNameDialog. An empty name, a name one character over the maximum length, and a profane name all leave ConfirmNameDialog closed, and the logger shows the matching localized refusal messages. The test probably still needs to go on to an accepted name and check what the server stores. I also still need to check that AddInputManager, StandIn.RunFrame and the UI classes behave as the test assumes.